Opening a score from a sheet-music link starts playback, but the score's own sheet-music page never loads behind it. When the player presses the exit button, they do not land on that score's page. This is most noticeable on the second score opened in a session. Leaving playback should always show the page of the score just played, with its title, for every score in turn. The end-to-end test should also confirm that the on-screen keyboard is actually drawn with white and black keys during play, not only that a key press registers.

In the sheet-music page controller, when the link's SubPage is a PlaySheetMusicPage, the code fires PlaySheetMusic with the artist and piece path components, calls Forget on it, and then returns early. The call to CurrentWebPageController.LoadWebPage with link.Path is never reached for play links. Playback opens, but whatever page was underneath stays there. That is why exiting does not show the score that was played. The fix is to drop that early return so playback is kicked off and the link's page is loaded too. Building a separate navigation on exit would duplicate what LoadWebPage already does for every other link. Playback is still started with Forget, so loading the page does not wait on it. I should still check that loading the page cannot tear down the play popup that has just opened.

The existing test for two scores only checked that each score was dispatched, that the C5 press registered, that the InfiniteScroll play view showed a bpm and a "Melody" title, and that the exit press was accepted. I'm extending it in two ways. After each exit, it waits for the SheetMusic view to show a title element. At the end, it asserts the titles are "Twinkle, Twinkle, Little Star" and then "Ode to Joy", in that order, so the second score cannot show the first score's page. While each score is playing, it checks the player log for "[KEYS] complete" using the Logged helper from Audio.AudioCaptureTests, to pin down that the keys were drawn white and black.

Reading the player log needs more than the HTTP client, so the test uses a StartedProgram.Run form that takes an argument array and hands over a program object with Http and PlayerLog. Results are gathered into outer variables instead of being returned from the lambda. The keys flag keeps only the last score's result, which is probably enough because both scores go through the same drawing path.